Presses that land on UI elements currently reach the gameplay too: they can switch a lane's light or start the run. A press over UI should leave the game untouched. The in-game progress bar should also start empty rather than appear partly filled. Both make the game look broken to players.

Gameplay input appears to treat every mouse press the same way, whether or not the pointer is over UI. So tapping a panel button can also act on the world behind it. The fix probably belongs in the input handling, which should ignore a press when the engine reports the pointer over UI. The alternative is to reshape each UI element so it never overlaps the play area, which is fragile. The scene setup also needs the progress bar's fill to start with an x scale of 0. I am also moving the nitro gate from z 6 to z 44, so a car takes longer to reach it.

In this test file I pin down each of these. The panel test checks that the fill bar's local x scale is 0 at load. The lane test sends a press with the over-UI flag at Game.Pointer, runs half a second, and checks that redLight is still active and the first queued car has not moved. The normal Game.Hold path is left to show the light still responds. With the gate farther away, the nitro test waits up to 3 instead of 1 for nitroGatePassed.